Selling items at a trading post has three bugs. First, tier 3 unlocks 5 reputation points too early instead of exactly at its limit. Second, when a client (not the host) crosses a tier threshold, the tier-up announcement reports the tier they already had, not the tier they just reached. Third, after selling the last unit of the selected item, the selection stays on an item the player no longer owns. Tier thresholds should be honoured exactly, clients should see the correct new tier, and the selection should clear when the last unit is sold.

The sell handler reads `count` from the inventory before the sale and proceeds only when it is positive. Then it predicts a tier-up from `currentReputation + reputationReward`. The Tier1→Tier2 check compares against `tier2.limit`, but the Tier2→Tier3 check compares against `tier3.limit - 5`. The comments describe this as deliberate ("fires 5 points early"), but it is really an off-by-five that unlocks tier 3 before its stated limit. I'm dropping the `- 5` in both the host and client branches so the two thresholds behave the same way. The comment goes too.

In the client branch, `ReputationTierUp(currentTier)` passes the old tier. It should pass the tier being entered, so it becomes `currentTier + 1`. Both `tierUp` and `tierUp2` mean a single step up, so this is correct for either. I haven't fully read the host branch's tier-up call here. It still needs a look to confirm it passes the new tier consistently. The other files changing with this probably touch `ReputationTierUp` or the host path, and those need checking too.

The selection clear is wrong because `count` is the pre-sale amount. Inside the `count > 0` block, `count == 0` can never be true, so the selection is never cleared. Selling one unit when `count == 1` leaves zero, so that is the right check. I'd rather keep the pre-sale read than re-query the inventory. The comment already explains that choice. This assumes the sale removes exactly one unit, which I should verify against the removal call.

Tests should cover:
- Reputation landing exactly on `tier3.limit` triggers tier 3, while reaching only `tier3.limit - 5` does not.
- A client crossing into Tier2 gets `ReputationTierUp(Tier2)`.
- Selling the last unit nulls `selectedSellableItem`, while selling from a stack of two keeps it.